The player ship and player bullet tests (J6, J7) need to count how many shots and flashes of each kind are in the scene. Today the test helper can only fetch one object by name, and every player shot is built under one of two names. So blue, red and bangaio shots cannot be counted apart, and the firing behaviour cannot be checked.

The shared helper `play` sends the host's moves (like `Hit` and `Press`) and fetches single objects. Player tests need a count of objects with a given name, such as "blue_amo(Clone)" or "m_flash_blue(Clone)". I can reach the live objects through `GameObject.FindGameObjectsWithTag`, and the shots carry "BLUE" or "RED". I'll gather across "BLUE", "RED", "Untagged" and "BOSS", then filter by exact name. This probably covers the effects too, which are likely untagged, but I still need to check that nothing I count uses another tag. A scene-wide search by type doesn't fit, because every shot kind shares `player_amo_script`, so the name is what tells them apart.

In the scene builder, `PlayerShot` names each shot only by colour. That makes ban_blue_amo look the same as blue_amo. It should take the name as a parameter. The tests should pin down the exact counts, for example one blue shot on the first frame and three after 0.12s, and none when `cant_shot` is set.